Turning music or sound effects off a second time, while they are already off, makes the remembered volumes get overwritten with zero. Switching them back on then leaves the game silent. Repeated "off" calls should keep the volumes the player had before muting, so turning sound back on restores them.

The music-off method sets the "Music" PlayerPrefs key to 0 only when bSoundOn is true. It then clears the flag, and after that it always copies Loop01.volume into jacinaZvuka[0] before zeroing it. The effects-off method works the same way: under bFXOn it saves "Sounds", and then it unconditionally stores BtnClick, Delete and CameraClick volumes into jacinaZvuka[1..3]. If either method runs while already muted, the stored values become 0. MusicOn and its counterpart for effects probably read jacinaZvuka to restore volume, so after that they restore silence.

The fix is to move each save into the existing bSoundOn or bFXOn branch, so saving happens only on a real on-to-off transition. Zeroing stays unconditional, which is harmless. A test should turn sound off twice, then on, and assert that the original volumes return, for music and for all three effect sources.